The local variable that holds the value read from the "CmdID" column is named iDataType. That name suggests a data-type code, which misleads anyone reading or maintaining the DLMS read path. It should be renamed so it says what it actually holds, with no change in behaviour.

In this read routine the first row of the command table supplies Obis, ClassID, Attribute, scaler and CmdID. CmdID is converted with Convert.ToInt32 and stored in a local called iDataType. Later, after the success log, that value is passed as the first argument to format.GetDetailDataWithScalerAndUnit along with strCmd, iScaler and Unit. Nothing else in the lines I'm touching uses it. The name implies a DLMS data-type tag, but the value is the row's command ID. Whether GetDetailDataWithScalerAndUnit reads it as a command ID or as a type selector is worth confirming in the formatter, but the local should at least be named after its source.

I'm renaming it to cmdId and updating its one use in the GetDetailDataWithScalerAndUnit call. I'm not changing its type, the conversion, or the argument order, and no other file needs editing. This is a pure rename, so there is nothing new for a test to pin down beyond the existing read path still formatting results the same way for a given command row.